Several methods in the session manager use vague local variable names: `value`, `list`, `predVal`. The same code packs the event user on save, reads the client version config from title data, and builds the local notification schedule. It is hard to tell at a glance what each local holds, and the shop-timer arithmetic is especially hard to follow. Give these locals names that say what they contain, in line with similar tidying elsewhere in the project. Behaviour must stay exactly the same: the same saved data, the same version check and the same notifications.

There are three places in this class where a reader has to trace assignments to learn what a local means. When the user is packed for saving, the serialized activated event user goes into a string called `value` and is then added to `packedUser` under the schedule name. The title data check pulls the "ClientVersion" entry into another `value` and deserializes it as a map from platform to a small dictionary of strings. The notification routine collects everything into `list`. Inside it, the parsed prerequisite is `predVal`, which is added to the shop item countdown to get the event time.

The cause is simply naming. None of these locals is wrong, but the names say nothing. `predVal` is the worst case. The comment beside it talks about a "required" amount, such as 7200 added to a countdown of 1000, and the name does not match that wording. I'll use `serializedEventUser`, `clientVersionJson`, `notifications` and `requiredValue`. These names describe the contents, and `requiredValue` lines up with the existing comment, so the code and its explanation read the same way.

I'm keeping this a strict rename and not restructuring anything. The notification method could be split up, and the version parsing could be pulled into a helper. Either would mix a behaviour-neutral cleanup with real changes and make review harder. The same goes for the comment noting that `Dictionary.Add` throws if the schedule name collides with a key from `Pack`. That behaviour is outside a naming pass, so I leave the call exactly as it is and only change the argument's name. Every condition and every constant stays untouched. That includes the `TryGetValue` null check, the `timeRemaining > leadTime` comparison, the two-hour lead time, the one-minute, six-hour, two-hour and one-day fire offsets, and the `true` flag passed to `ScheduleLocalNotifications`.

The main thing to watch is scoping. C# rejects a local that reuses a name from an enclosing scope or clashes with another local in the same method. So before committing, I need to confirm that `notifications`, `requiredValue`, `clientVersionJson` and `serializedEventUser` are not already used in those methods or in nested blocks. I also need to check that they don't shadow a field or property of `SessionManager`. A silent shadow could change which member later code reads, so this still needs a look even though the compiler would accept it. In the version method, the `out` argument name has to change together with the null check and the deserialize call.

The same clean-up is happening in other files at the same time, for example `amt`, `obj`, `empty` and `b` in various panels, dialogs and managers. A related rename of a public sprite-manager method also changes its caller in the shop grid item, so any other callers across the project need to be found and updated. This class only calls into other managers and does not depend on those renames. Still, the whole project has to build together, since a missed call site would only show up at compile time.

Since nothing should change, tests should pin down the observable results. The packed user should still contain the event user under the activated schedule name. A valid "ClientVersion" payload should still deserialize to the same platform map, and a malformed one should still fall into the catch. For a given shop timer, ad state and pending-purchase state, the set of scheduled notifications should stay the same in count, type, message key and fire offset.